The Expedition_1 example level sets up win conditions and a level end trigger but gives no level goal trigger. Anything that tracks goal progress for the level has nothing to listen to. The level should report goal progress through the same "finds" trigger that it already uses for winning and ending.

Today the Expedition_1 PiratesLevelConfig is built with the Asset helper and named field overrides. Those include `_winConditions`, a LevelGoal whose `_trigger` is `finds`, and `_levelEndTrigger`, which is also `finds`. The config now probably has a `_levelGoalTrigger` field as well, and this example never sets it, so it stays at its default. That likely leaves goal-progress tracking unwired for this level. The fix is to pass `finds` as `_levelGoalTrigger` too. I'm reusing the existing trigger rather than adding a new one because the level's only goal is "finds", so goal, win and end all hang off the same event.

The Asset helper sets fields by string name. I still need to check that `_levelGoalTrigger` is spelled exactly as the field on PiratesLevelConfig and that it accepts the same type as `_levelEndTrigger`. A check should confirm that the built config has all three triggers referring to `finds`.